The helper code in this Android client is hard to read. Variables have names that say nothing about what they hold, such as `tdest`, `obj`, `x`, `rv` and `inArray`. The two salted-password hashing routines use these opaque names too, and the HTTP binding setup contains a bare magic number and a cast that adds nothing. Rename these so each says what it holds, and write limits in a self-explaining form. Behaviour must not change at all. Above all, the password hashes must stay exactly the same, so existing credentials keep matching.

`CopyProperties` walks every public property of `src`. For each one it finds the property with the same name on `dest`'s type and invokes the setter with the getter's result when that result is not null. Any exception is logged through `LoggingHelper` and the loop continues. The names work against the reader here. `tdest` is the destination type, `obj` is the property value, and `x` is the caught exception. I'll rename them to `destType`, `value` and `ex`. I'm keeping the control flow, the null checks and the catch-and-continue exactly as they are, because this pass is about readability, not semantics.

The two hashing methods share the same body. Each encodes the password as UTF-16 through `Encoding.Unicode` and decodes the base64 salt. It then lays the salt bytes first and the password bytes after them into one buffer, hashes that buffer with `SHA1Managed`, and returns base64. The buffer is called `rv`, which reads like "return value" even though it is never returned. The digest is called `inArray`, a name that only echoes the parameter name of `Convert.ToBase64String`. Calling them `saltedPassword` and `hash` makes the order of the byte layout obvious at a glance. The rename has to stay purely mechanical. The `BlockCopy` offsets, the salt-then-password order and the encoding must not move, or every stored hash would stop matching.

The code suggests I could merge the two identical hashing methods into one. I'm not doing that now. Merging changes call sites and the public surface, and it belongs in its own step where callers can be checked. Renaming both the same way keeps them visibly identical, and that makes a later merge easier to review.

In `CreateBasicHttp`, `MaxBufferSize` is already set to `Int32.MaxValue`, but `MaxReceivedMessageSize` spells out 2147483647. That is the same value, so writing `Int32.MaxValue` makes the pairing clear without changing anything. The timeout is built with a cast `(int)AppConfig.HTTP_Timeout`. Dropping the cast only compiles if `HTTP_Timeout` is already an `int`, or implicitly converts to one. I expect it is an int, but I need to confirm its declared type before I remove the cast. If it turned out to be a `double` or a `long`, the cast would be doing real work and would have to stay.

The same naming cleanup runs through sibling files, and I'll apply it consistently there. In the list control, the click handler's `e` becomes `position`, and the local `item` that holds the selected entry becomes `selectedItem`, so it no longer reads like the loop item. In the job allocation adapter, `tmpItem` becomes `item`, and the click sender is renamed `nameTextView` because the handler is wired to `NameTextView`. No logic changes in any of them. Because these are all local names, nothing outside each method should be affected. A build across the project is still the real check, since the hashing methods and `CopyProperties` are public.

For tests, the most important thing to pin down is the hash output. Fixed password and salt pairs should produce the exact base64 strings they produce today, checked for both hashing methods. An empty password is worth a case too. For `CopyProperties`, a test should show that non-null values are copied and that null source values leave the destination untouched. It should also show that a source property with no matching destination property is logged and skipped without stopping the copy. For the binding, a test can assert that both size limits equal `Int32.MaxValue` and that the send, open and receive timeouts equal the configured number of minutes.